Some code in the app is hard to find and clumsy to read. `VolBucket`, which the dashboard's volume chart uses, is declared at the bottom of the cloud restore sheet. The dashboard's "too few runs for a trend" placeholder reaches back into its own grid through casts to centre its label. The aim is a tidy-up with no change in behaviour, so types live where they are used and the code reads plainly.

Today, when there are fewer than two points, the dashboard builds a `Grid`, adds a `Ui.Label` to it and assigns the grid to `body`. It then casts `body` back to `Grid`, takes `Children[0]` and casts that to `TextBlock` to set horizontal and vertical centring. That works only as long as the label is the first child and really is a `TextBlock`. I will keep the label in a local variable and set its alignment directly, which drops the double casts. The placeholder still sits in a `Grid` with `MinHeight` 150, centred.

`VolBucket` sits after `CloudRestoreSheet`, which has nothing to do with volume buckets. I will move it next to `VolRange` in the dashboard file, with the same fields. The dashboard file uses the `Velveren.App` namespace. I still need to confirm that the restore sheet's file uses the same namespace, so that existing references resolve without new usings. The same kind of cleanup is worth doing wherever types or redundant casts turn up in unrelated places. There is no new logic to test. The build must pass, and a dashboard with zero or one successful run should still show the centred hint text.